Several robustness problems turn up in this data-access code. A column write that is given a set of leading bytes to ignore honours them on the image path but not on the byte-buffer path. Listing index columns can throw when a column belongs to more than one index. Dropping a column fails when the column lookup returns nothing. Loading a column from a file fails if another process already has that file open. All four paths should work quietly.

In the byte-buffer branch of the chunked read, the code fills m_byte_buffer, records its length, and advances position without checking m_ignore_first_bytes. The image path already compares the first chunk against those bytes, so this branch behaves differently. I'll use the same rule here: when position is 0 and m_ignore_first_bytes is set and equal to the buffer, null out byte_buffer and char_buffer and return 0. That comparison has to happen before position moves. Otherwise position is no longer 0 and the check can never match. SequenceEqual through System.Linq.Enumerable does the whole-array comparison without a hand-written loop.

In the index-gathering code, index_props.Add(prop_Indexed, 1) throws when a column already sits in another index, because the key is already present. I'll catch that around the Add so output_index still records the index. Probably a plain indexer assignment would also work. I'm keeping Add and swallowing the exception so the existing semantics stay, but it's worth a look to see whether that collection type supports set-by-key.

When a column is dropped, get_columns(table_name) can probably return null, and the foreach then throws. Falling back to an empty SMALL_PROPS array just skips the constraint search. The file-to-column load opens with FileMode.Open alone, which asks for read/write access and shares the file with readers only. Opening with FileAccess.Read and FileShare.ReadWrite lets it read files held by other writers.

Tests should cover these cases:
- A byte-buffer write whose first chunk matches the ignore bytes returns 0.
- A column in two indexes no longer throws.
- A null column list on drop is handled.
- Reading a file that another handle has open works.